The method in the Wizard namespace that greys out a UI object (or restores it) is hard to read. Its parameter and local names are opaque: `o`, `b`, `color`, `color2`, `text` and `uisprite2`. A reader has to trace each one to learn that one colour is for labels, another is for the other widgets, and the string is the suffix added to the object's name. I want the names to say what they mean so the method can be maintained safely. Behaviour must stay exactly the same: the same colours on the same components, and the same renaming of the object.

`SetObjectToGreyEnableCollider` takes a GameObject and a flag. The flag picks two colours. One is either `TEXT_COLOR_BUTTON_DISABLE` or `TEXT_COLOR_BUTTON_ENABLE`, and only UILabel components get it. The other is either the disable colour or white, and it goes to sprites, textures, widgets, both UIButton colour slots, and both ends of each TweenColor. When greying, the method appends "_grey" to the object's name unless the name already contains it. When un-greying, it strips that string out. None of this is wrong. The trouble is that the names `o`, `b`, `color`, `color2`, `text` and `uisprite2` hide the roles, so a reader can easily mix up the label colour and the widget colour.

The fix is a rename only. I'll call the object `targetObject` and the flag `isGrey`. The two colours become `labelColor` and `widgetColor`, which matches how each one is used. The suffix string becomes `greySuffix`, and the second UISprite loop variable becomes `childSprite`, to set it apart from the first loop, which only looks at components on the object itself. The existing comments already describe the label/widget split and the suffix handling, and the new names line up with them. I'll leave the loop variables that are already clear, such as `uisprite`, `uitexture`, `uiwidget`, `uibutton`, `uilabel` and `tweenColor`.

I could go further. The UISprite and UITexture loops overlap with the UIWidget loop, since those are probably UIWidget subclasses, and the first UISprite loop overlaps with the child loop, because GetComponentsInChildren includes the object itself. Merging them is tempting, but that changes the order of assignments and leans on assumptions about the component hierarchy that I'd have to check elsewhere. It's also out of scope for a readability pass. The method name mentions a collider but nothing in the body touches one. I'll keep the name anyway, because callers elsewhere in the file use it, and renaming it would spread the change.

Renaming the parameters is safe only if no caller uses named arguments with `o:` or `b:`. The method is private, so I only need to search this class. The casts and the ternary expressions stay as they are, so the colour values don't change. The suffix logic also stays the same, including one quirk: `Replace` removes every occurrence of "_grey", even one that was in the object's original name. That quirk is worth knowing about, but it's left as it is.

A test only needs to confirm that behaviour hasn't changed. Greying an object twice should leave a single "_grey" suffix, and un-greying should remove it. Labels should get the disable text colour when greyed and the enable text colour otherwise. Sprites, textures, widgets, the button default and disabled colours, and the tween endpoints should get the disable colour when greyed and white otherwise. The test should also confirm that labels end up with the label colour after the UIWidget loop has run.